In the loop that finds the latest GPS timestamp across all sensor lists, the local variable `cnt` actually holds the index of the last element, not a count. The name misleads readers into thinking it is off by one. Rename it so the intent is clear, with no change in behaviour.

The loop goes over every SupportedSensors key in `_data`. For each list it computes `_data[key].Count - 1` into `cnt`. If the list is non-empty and its last entry's Timestamp_GPS is greater than `val`, it updates `val`. The name `cnt` suggests a count, but the value is an index. Anyone reading `_data[key][cnt]` next to `_data[key].Count > 0` has to stop and check whether there is an off-by-one. There is none, so all that is needed is a clearer name. `lastIndex` says exactly what the value is.

The existing comment explains why -1 is harmless: the Count check is evaluated first and short-circuits, so index -1 is never read. It refers to the variable by name, so I update it to match. I keep the condition order and logic exactly as they are; this is only a rename. No test should change. An existing test covering an empty list next to non-empty ones would still pin that behaviour, if one exists.